The parameter of 奥义长按发射 is called 段数 ("number of segments"), but it actually picks where the effect lands: 1 in place, 2 behind, 3 in front. The name misleads callers and readers. It should say that it chooses the landing direction.

Today 奥义长按发射 takes an int called 段数. It returns early unless 奥义可发射 is set, clears that flag, and plays sound 2. It then shifts 特效底座 by 10f times 攻击方向 along x. A value of 2 moves it backward, 3 moves it forward, and anything else leaves it where it is. The comment above the method already says this: 1 in place, 2 behind, 3 in front. So the parameter means a landing direction, not a segment count, and the name contradicts the comment. I'm renaming it to 落点方向 and updating both comparisons. I'm keeping it an int rather than switching to an enum so the signature and every caller stay compatible.

Behaviour stays the same. The values 2 and 3 and the 10f offset are untouched, and values other than 2 or 3 still mean no shift. C# callers that pass this argument by position are not broken by renaming it. A call using the named argument 段数 would stop compiling, though, so I still need to search for one. It is also worth checking whether any animation event or serialized hook reaches this method by name.